The progress bar's section selection and page-button visibility code refers to a field named `ej`. That name says nothing about what it holds, the group of section radio buttons. Call sites of `setAutoScrollSize` also have to pass a `recursive` flag that is nearly always false. Both should be cleaner, with behaviour unchanged.

Two places in this class reach into `ej`. One is the loop that finds the section containing a page UID and clicks its radio button (`ej.RadioButtonWindows[i].click(true)`). The other is `ShowButton`, which searches `ej.getAllSubWindowsByType<cuiButton>()` for the button whose `MessageText.RawValue` equals the UID. The name is unclear, and readers have to guess that it is the section radio group. I'm renaming the field to `sectionGroup` and updating both uses. The declaration and any other uses in this file and its partners still need to be updated, or the file won't compile.

`setAutoScrollSize` is a deliberate no-op that only serves as a breakpoint. Giving `recursive` a default of false lets callers pass just `set`. Any interface this method satisfies probably needs the same default. A test should confirm that selecting a page clicks the radio button of the section containing it, and that `ShowButton` toggles `Show` on the matching button.